The code that builds the dynamic table columns is harder to read than it should be. The running horizontal offset is called `xystart`, which suggests it tracks both axes, but it only ever holds the left edge of the current column. The column-width division also carries a cast that adds noise. I want it tidied so the intent is obvious, with header and body cells laid out exactly as they are now.

The loop divides `this.PrintWidth` by `Tags.Count` to get `th_width`, the width of each column. It then walks a running offset, `xystart`, across the page. For every tag it creates a header TextBox and a body TextBox, sets both their `Left` to that offset, and advances the offset by `th_width`. That keeps each header aligned over its body cell. The offset only feeds `Left`, so renaming it to `left` says what it is. I'm renaming it rather than adding a comment because the comment near the end already explains the alignment, and the name alone misleads. Three places use it: the header's `Left`, the body's `Left`, and the increment.

On the `(float)` cast: `PrintWidth` is probably a float, as the `F` literals around it suggest. If so, dividing it by the integer count already promotes to float, so the cast does nothing and I can drop it. I still need to confirm the type of `PrintWidth`. If it were an integer type, removing the cast would switch to integer division and truncate the widths. This is meant to be a pure readability change. A check worth keeping is that with four tags each column still comes out at about 2.725 inches, and that each header's `Left` equals its body cell's `Left`, rising by `th_width` per column.